The test harness cannot simulate restarting the app with the same state. To check that a cached song survives a restart, a test has to read cache.dat, cut out the song entries by hand and feed them back in. Selecting a row in a ListView is also copied out in several places as setting Selected and Focused. Tests should be able to reopen the client on the files left by the previous run, and select a list item in a single step.

Right now the Client constructor always overwrites settings.dat and cache.dat. If no arguments are given, it writes the defaults. So the restart test reads cache.dat, does a Substring from "\t<song>", strips "</songs>\r\n", and passes the result back as the cache argument. That is fragile and does not match what a real restart does. I'll let null mean "don't touch the file": if settings or cache is null, its write is skipped, so new Client(null, null) starts on whatever the previous client left behind. An extra boolean flag would also work, but null already reads naturally as "no value", and the existing defaults stay as they are for every other caller. A side effect is that a lone null keeps only that one file, which is fine.

Selecting a row is repeated in several tests, and the order varies, sometimes Selected first and sometimes Focused first. I'll add a helper that takes the field name and an index, sets both properties, and returns the ListView so callers can still assert on it. Then I'll replace each copy with the helper. The restart test should check that "Texts in cache: 1" still shows after reopening, and that opening the cached song afterwards still leaves 2 requests on the server.